The XML comment reader in the generator carries small redundancies: a throwaway temporary when loading the document, a needless ToString on an attribute value that is already a string, and a compound assignment inside an aggregate lambda. Tidy these so the code reads clearly without changing behaviour.

Right now the constructor loads the XML into a local, baseRes, and only then copies it into comments. The member lookup calls Value.ToString() on the name attribute, though XAttribute.Value is already a string. PrintInnerXml aggregates the nodes with s += node.ToString(). The += only reassigns the lambda parameter and feeds the result back through the return value, so it works, but it suggests a mutation that does nothing. I want each piece stated directly: assign the loaded element straight into comments, compare the attribute's Value as it is, and return s + node.ToString(). This is part of a wider cleanup of redundant casts, ternaries and delegate wrappers in the converters and view models.

Behaviour has to stay the same. A member with no name attribute still makes FirstOrDefault() return null, and reading Value then throws a NullReferenceException, exactly as before. Matching is still case-insensitive and the first match still wins. A test should check that lookup finds a member whatever the case of its name, and that PrintInnerXml gives the same line split as today.